In the test environment, localized text comes out as raw keys: world names read "1. WORLD_01", shop titles read "POPUP_SHOP_HATS", and tutorials and notifications show their key names. Tests should check the real English (and Chinese) strings players see, so that missing or wrong translations are caught.

Right now the options test expects the world name label to read "1.WORLD_01" under Chinese and "1. WORLD_01" under English. Only the number prefix and its spacing differ by language; the world name is still the bare key. So the tests pass even when the translated world name never reaches the label. The same holds across other suites: shop titles, tutorial labels, achievement descriptions and push notification titles all expect keys. The Chinese "BUTTON_UNLOCKALL" already resolves to "解锁所有世界", so some entries do load. The real translation data is probably not being used for these keys, or they are missing from it. That still needs a look.

Once real text flows through, the expectations here become "1.World 1" and "1. World 1". Those strings keep the per-language prefix formatting: no space after the dot in Chinese, a space in English. The test should pin down that switching back from Chinese to English changes both the font and the label text. The Chinese world name stays English in this expectation, probably because there is no Chinese entry for it and lookup falls back to English. I want to confirm that before relying on it. Every other suite that asserts on key strings needs the same update.